The knock-away logic in AnimalDamage and EnemyDamage picks one of five random impulses. In each script, the local variable holding the random roll has a misspelled name, and the two spellings differ: one is "RandomNumbar", the other "RondomNo". The typos make the code look careless. They also make it harder to search for or compare the two near-identical blocks. I'd like the variable named correctly and consistently in both scripts, with no change to how collisions behave.

In AnimalDamage, the collision handler gets an integer from UnityEngine.Random.Range(0, 5), which yields 0 through 4. It stores it in a local named RandomNumbar. Five separate if checks compare it against 0 to 4. Each branch applies its own AddForce built from transform.forward and, in all but one, transform.right, sets maxAngularVelocity, and adds torque around Vector3.up. EnemyDamage has almost the same block, but its local is named RondomNo and it uses float literals. The only problem is the naming. The behaviour is fine.

I'm going with a plain rename to RandomNumber in both files, so the two blocks read the same. The repeated branches suggest a bigger refactor, such as an else-if chain, a switch, or caching GetComponent<Rigidbody>() once. Any of those goes beyond a naming fix and could quietly alter behaviour, so I'll leave the structure, the force values and the Range bounds as they are. Each variable is local to its own method, so nothing outside those methods refers to it. The rename only has to be consistent inside each block: the declaration plus the five comparisons. If any use is missed, the code won't compile, which makes a miss easy to spot.

No behaviour changes, so there is nothing new to test beyond confirming the project still compiles. If there were a test, it would check that each roll from 0 to 4 still picks the same force, angular-velocity cap and torque as before.